The template selector for fund request groups keeps the group key in a local variable called `item1`. That name says nothing and reads like a counter next to `item`. The variable should have a descriptive name so the PayCenter/PayPeriod branching is clear to readers. Behaviour must not change.

The selector checks that `item` is a `GroupViewModel` whose `Group.Key` is a `FundRequestGroupViewModel`. It then casts that key into a local named `item1` and picks `FundRequestTemplatePayCenter` or `FundRequestTemplatePayPeriod` based on `GroupType`. The name `item1` suggests a second data item rather than the group key. Because it sits beside the method's `item` parameter, it is easy to confuse the two. I'll rename it to `fundRequestGroup` so it matches its type and role.

This is purely a rename. The null and type checks, the cast, and the branching all stay as they are, as does the fall-through to the base selector. I considered also collapsing the repeated `(item as GroupViewModel)` casts into a pattern match, but that would widen the scope beyond naming, so I'm leaving it. The variable is local, so no code outside this method depends on the old name. No new test is needed; existing template selection should behave identically for PayCenter, PayPeriod and other group types.